The trolley calculation step reads fine apart from its local variable names, which make it hard to follow and easy to misread. The trolley mass is held in a name that suggests wheel weight. The two solid-cylinder inertia values carry cryptic names that say nothing about being inertias. These feed the load inertia JL, the friction torque TF and the values written back as 车轮总惯量 and 车轴总惯量. Anyone checking the formulas has to keep translating the names. The names should say what the values are, and every computed result and stored value must stay the same.

This method pulls the trolley parameters out of p by their Chinese keys. It works out the wheel and axle inertias as m·D²/8. It then adds the linear masses, WA plus WJ plus the trolley mass, acting at the wheel radius to get JL. It also uses WA plus the trolley mass inside the friction term for TF. The trolley mass is read from 台车总质量 but stored in traWheelWeight, which looks like a wheel quantity. That is risky, because wheelWeight is read on the very next line. The inertias are named wheelO and axleO, and nothing in those names says inertia. That only becomes clear once you see them passed to SetVal under 车轮总惯量 and 车轴总惯量.

I'm going to rename them to trolleyWeight, wheelInertia and axleInertia. That way the name matches the key each value comes from or is written to. This is purely a local rename. The formulas, the constants, the order of operations and the keys passed to GetVal and SetVal all stay exactly as they are. I could also rework the formulas or pull the cylinder-inertia expression into a helper. I'm holding back on both. The goal is readability without touching the numbers, and a helper would be a separate change. The existing comments about the inertia example and the efficiency behaviour still hold, so they stay.

All three names are locals inside this method, so nothing outside it refers to them. It is still worth checking that trolleyWeight, wheelInertia and axleInertia don't clash with other locals in the parts of the method I haven't touched. A test should check that JL, TF and TU, plus the stored 台车惯量, 车轮总惯量 and 车轴总惯量, are unchanged for a fixed set of inputs. For example, wheel mass 2 with diameter 10 should still give a wheel inertia of 25.